The `TipologiaDocumento` values have been renamed, so the Fido detail view still refers to old names such as `BollaEntrata`, `BollaUscita` and `NotaCreditoCliente`. Once renamed, these are probably gone or no longer mean the same document. Selecting a document row should still open the right card for received and issued delivery notes, invoices, and issued credit notes.

When a detail row is selected, the Fido detail code looks at `rigaDettaglioDocumento.TipoDocumento`. If it is `BollaEntrata`, it calls `ClientCommand.ShowCard` with the item name and `IdDoc`. A second branch handles `BollaUscita`, `FatturaAccompagnatoria`, `FatturaImmediata`, `NotaCreditoCliente` and `NotaDebitoCliente`. Any other type opens nothing. The enum is moving to direction-based names, and the sibling files already use `DDTRicevuto`, `DDTEmesso` and `NotaDiCreditoEmessa`. So I map `BollaEntrata` to `DDTRicevuto`, `BollaUscita` to `DDTEmesso`, and `NotaCreditoCliente` to `NotaDiCreditoEmessa`.

I leave `FatturaAccompagnatoria`, `FatturaImmediata` and `NotaDebitoCliente` as they are. Whether they survive the rename still needs a check against the enum. I keep the explicit tests and don't switch to a family-based check, because the comment says untested types open nothing.

A test should select rows of each mapped type and check that the expected card opens. It should also confirm that an unlisted type, such as an order, opens nothing. The numeric values behind the new names probably need checking too, so stored rows still match.